The per-player damage, healing and tanked stats in this menu are totaled from buildings using members that no longer line up with the Building class's current names. The tally should use the current ownership, liveness and damage/healing counters, so each player's building contributions are counted correctly.

The loop walks every building in GameSession's BuildingsByCell. It skips any building for which IsActive() is false and any with a negative OwnerId, which means unowned. For the rest it adds DamageDealt, HealingDone and DamageTaken to that owner's stats. Building now exposes Group, HasHealth(), TotalDamage, TotalHealing and AccumulatedDamage. The networking code elsewhere in Menus already switches to HasHealth() as its filter and to Group as the owner, and this tally should match it. I'll map the owner to Group, the liveness check to HasHealth(), and the three counters to TotalDamage, TotalHealing and AccumulatedDamage.

The rule that a negative owner counts for no one has to stay, so the owner < 0 check remains as it is. I still need to confirm that AccumulatedDamage means damage received and not damage dealt, or the tanked stat would double-count damage. A test should pin two owned buildings with known counters to the right player totals. It should also check that an unowned building and one where HasHealth() is false add nothing.